The font generator is too fragile when reading its inputs. When one table listed in pdtTableCollection is missing from the configuration database, or has a missing column, reading stops at that table, and every table listed after it is silently lost. The language workbook loader also fails on a workbook with fewer than three sheets, even though it only reads the first sheet. I want a bad table to be reported by name and skipped while the rest still load. I also want a workbook with a single sheet to load normally. Right now one problem in the input throws away data that is perfectly usable.

In ReadFromDatabase, the loop over pdtTableCollection builds a column query for each entry and calls da.Fill(dsConfigData, name), so each table lands in the DataSet under its own name. The whole loop sits inside one try whose catch logs and returns what has been filled so far. That means the first table with a missing table or column throws out of the loop, and every table listed after it is never attempted. The comments before the method and the loop describe exactly that behaviour.

The fix I want is a try/catch around the single Fill call inside the loop. The catch logs the failing table's name and the exception message, then moves on to the next index. The outer catch stays as it is to handle connection errors, where the DataSet comes back empty. Reordering the tables or validating the schema up front would be heavier and would still leave a gap between the check and the read. Catching per table keeps each table independent.

A failed table is simply absent from dsConfigData.Tables. Code that walks the tables generically should cope with that, but anything that looks up a table by name probably needs a check for it. The other font generator has the same ReadFromDatabase pattern and should get the same per-table catch, so the two stay consistent. Both doc comments need rewording to match.

In the workbook loader, masterWorkbook.Worksheets[1] and [2] are indexed unconditionally, yet only Worksheets[0] is read. A workbook with fewer than three sheets therefore throws for sheets that are never used. I'll guard both by Worksheets.Count and leave them null when they are missing. englishLanguageSheet and altLanguageSheet are probably not used further on, but I need to confirm that nothing dereferences them.

Tests should cover three cases:
- a table list with a bad table in the middle still fills the tables after it, and the bad table is absent;
- a connection failure gives an empty DataSet;
- a one-sheet workbook loads its rows, and the first row is still skipped as a header.